The edit pages under Settings (definition fields, product definitions, data types, price groups, product relation types) each know the name of the item being edited. However, the shared page infrastructure has no uniform way to ask a page for that name. I want these pages to expose it consistently, so common UI can show which item is open without per-page special cases.

EditDefinitionField is a partial page built on EnsuredPresentedPage and already implements IEditDefinitionFieldView and ITabView. It reads its identifiers straight from the query string. DefinitionId comes from QueryString.Common.ParentId, DefinitionFieldId from Common.Id, DefinitionFieldName from Common.Name, and IsNew from Common.IsNew. Nothing marks the page as something that carries a name, so shared code cannot find one generically. My plan is to add INamed to its interface list, as I'm doing for EditProductDefinition, EditDataType, EditPriceGroup and EditProductRelationType. I prefer that over having callers downcast to each specific view interface. I still need to check which member INamed requires. This page exposes DefinitionFieldName, not Name, so the member may have to live in the other half of the partial class or be added.

The query-string lookups are currently written as ZenvaLix.Presentation.Web.QueryString.Common.* from inside the ZenvaLix.Web.UI.Settings.Definitions namespace. That relative form can bind to a nearer ZenvaLix if one becomes visible in the enclosing namespaces, which the broader rework probably risks. Prefixing with global:: pins each lookup to the root namespace, and the same pattern applies in the sibling files under ZenvaLix.Web.UI.Settings. A build is the main check. A test should confirm that the page's name comes back from the Name query parameter and that the id, parent id and IsNew values still resolve as before.